The purchase dataset's tables are not where the voucher, receipt, payment and transaction models expect them. Those models read tables by position, so they pick up the wrong table. The voucher detail table is also missing the tax id and taxable amount columns, and it carries a second, empty "Modeform" column. The cost-centre table has no serial number. Because of this, the payment, journal, receipt and sales-invoice voucher checks cannot be exercised, and their tests are skipped. I want the dataset to line up with what those models expect so the skipped voucher tests can run and pass.

In the `dsPurchase` constructor the tables go in with `dtPaymentDtl` at index 2. That pushes adjustments and returns one slot later than the models want, and advance adjustments two slots later. `dtVoucherTrn`, `dtVoucherDtl` and `dtCostCenterDtl` sit at 7, 8 and 9, just before the product tables. The models index `Tables` positionally: 0 header, 1 lines, 2 adjustments, 3 returns, 4 advance adjustments, 5 billing heads, 6 and 7 unique products, 8 payments, 9 e-way details, 10 attribute links, 13 voucher detail, 19 cost centres. So I reorder the adds to match. Advance adjustments now come before billing heads. The payment table moves to 8. The voucher transaction table goes right after the attribute links. The voucher detail table goes after the receipt-entry table so it lands at 13. The cost-centre table goes after the e-invoice table so it lands at 19. The tables after it keep their relative order. I'm putting the index map in a comment, because nothing else in this class says the order matters.

Renaming lookups to go by table name would be sturdier. But the models are written around positions, and changing every caller is a much larger job than fixing the order here. Fixing it here keeps the contract in one place.

Columns come next. The voucher detail table adds "Modeform" as an int, and the voucher code also works with "ModeForm". The test filters on "ModeForm<>2", for example. A second column whose name differs only in case probably makes name lookups and filter expressions ambiguous, or makes them bind to the empty one, so I drop it. The posting code needs `FKTaxID` (long) and `TaxableAmt` (decimal) on voucher lines, so I add those at the end of the column list. The cost-centre table, which holds `VoucherAmount` and `ModeForm`, probably needs a `SrNo` (long) so each split row can point back to its voucher line. I add that as well. Adding the columns at the end leaves existing column positions unchanged, though dropping "Modeform" shifts the columns after it. I still need to check that nothing reads these columns by ordinal.

Elsewhere, the skip constant on the voucher tests goes away and the six tests become plain facts. Those tests cover the account, party and total checks; full cost-centre splits; sales-invoice balancing; rounding going to the first account; summing per account and location; and detail balance net of adjusted bills. The reported `Detail.AmountCrDr` type also needs a look wherever that table is defined. A further test could pin the table index of each type, so a later reorder is caught early.